Many functions in the QuasaTecFuncs library, including VODBGoBottom, VODBBof, VODBPack, VODBDelete and VODBLocate, rely on internal helpers with two-letter names like ev, cg, ea, ef and et. These names say nothing about what the helpers do, so anyone reading or debugging the database and object functions has to jump to each definition to follow the code. Please give these helpers descriptive names throughout the library. Behaviour must not change: every public function should still return the same results and report the same errors.

Each work-area function in this file, such as VODBGoBottom, VODBBof, VODBPack, VODBDelete and VODBLocate, gets its RDDBase by calling ev with its own qualified name, for example "QUASATECFUNCS.FUNCTIONS:VODBGOBOTTOM". If ev returns null, the function skips the work and returns its default false. The fully qualified name argument suggests ev probably reports an error for that caller when no table is open. Nothing in the name ev says any of this, and the same is true of cg, ea, ef, et, eu, dv, de, dh, eb and df in the other files.

I'll rename ev to CurrentWorkareaOrError. That name says what comes back and that the lookup can fail. I considered leaving the short names and adding comments at each call site, but the helpers are called from dozens of places across several files, so comments would drift, and a good name carries the meaning wherever the helper appears. This is a rename only. The string arguments, the null checks, the lock(rdd) blocks and the return values all stay exactly as they are.

Because a helper called ev is shared across files, I can't rename it in only one. Every caller has to move in the same step, including VODBEval, VODBOrderInfo, VODBFieldGet, DBAppend, DBInfo, OrdCreate, VODBZap, VODBRecordInfo, VODBDeleted and the rest. The other helpers get the same treatment at the same time: cg becomes ShowBitmapFile, ea becomes NoTableError, ef becomes _IVarList, et becomes AliasFromFileName, eu becomes EveryOtherChar, dv becomes IsMemAllocBlock, de becomes OOPTreeOfType, dh becomes _IVarGet and eb becomes _ClassTree. Their definitions have to be renamed together with the calls, along with anything else that still needs a look for references, such as XML docs or reflection lookups by name.

Two kinds of check pin this down. First, the project has to compile with no remaining references to the old names. Second, behaviour must match: with no work area open, functions like VODBBof and VODBDelete should return false and raise whatever error they raised before. With a table open, VODBGoBottom, VODBPack and VODBLocate should produce the same results as before the rename.